Several problems show up when typicals are applied and objects are merged. A failed operation can still report success when the error is not an MU error. Merge candidates are not skipped when they have already been merged. Comments on existing objects that absorbed a merge get reset when they should be left alone. The vendor tag is read from the wrong object. One merge loop can merge the same object more than once and repeat its message. Merging and error reporting should be correct and predictable.

In the catch path near the top, an MU error is turned into an MUErrorException and rethrown. Any other error falls through, and `ret` keeps whatever value it had, probably a success value. Callers then treat a failed operation as successful. Setting `ret = false` after the MU check is enough to fix it. MU errors still throw, and everything else now reports failure. The finally block runs as before.

The merge logic has the same mistake in two places. Inside the loop over equivalent objects, it checks `mapMerged.ContainsKey(o.Id)`, but `o` is the object we are merging from and does not change within the loop. The test should be on the candidate `oEqu`, so objects already merged elsewhere are neither taken as merge targets nor added to `cands`. The `a2Reset` handling in the two places that set up `newObj` also needs care. When `oOrg` is in `aodels`, it was merged into an existing object. That object never had the id appended to its comment, so it must not go into `a2Reset`, or we would strip text that was never ours. I'm adding that condition in both places instead of filtering `a2Reset` afterwards, because the decision depends on `oOrg`, and `oOrg` is only in scope here.

Two smaller fixes. The vendor tag block reads `LDH_MachineMark` from `o`, but it belongs to `o9`, the object being processed. In the loop that finds `baseObj`, after setting `oMergeTo` and posting `LOC_MsgMerged` we keep iterating. That can reassign `oMergeTo` and post the message more than once, so I'll break after the first match. Tests should cover four things: a non-MU failure returns false; an already-merged candidate is skipped; an existing merge target keeps its comment; and only one merge message is posted per object.